The user listing command still filters connections using the old generic connect states (Connected, Configured, Outbound). The connection model now describes each session by what it is: a Telnet user, an AGW/BPQ user, or an ARC6 client. The listing needs to select users by those kinds again so it shows the right people. Invisible Telnet users stay hidden, and AGW/BPQ and ARC6 client users always appear.

Today the loop over `ThisNode.ArcConnects` keeps a connection in two cases. One is when it is visible and `Connected`. The other is when it is `Configured` or `Outbound`, whatever its visibility. Elsewhere the connect states are being replaced by role-based values: the DX admission code and the PC node/user publishing now test `TelnetUser`, `ArxClient`, `AgwBpqUser` and `PcxxUser`. So this filter has to use the same vocabulary or it stops matching. I am keeping the two-branch shape and its meaning. Telnet users are shown only when `IsVisible` is set. AGW/BPQ users and ARC6 client users are shown regardless. The comment changes to say that. I'm leaving PCxx users out of the list, as the old states probably covered nothing equivalent. That should get a look, though. The `using ArcEngine.Interface` import is unused after this, so it goes.

A test should build a node with an invisible Telnet user, a visible Telnet user, an invisible AGW/BPQ user and an invisible ARC6 client. It should check that only the invisible Telnet user is missing from the output.